Across the Forms project, references to Exception, Interaction and Button are ambiguous, probably because another referenced namespace also defines these simple names. This blocks the build or risks binding to the wrong type. Every use should resolve unambiguously to the intended .NET and VisualBasic types.

In this dialog control, the formula evaluation catches Exception and puts "#Error#" in the box while keeping the message in mErrorText. The double-click handler shows that text through Interaction.MsgBox when it is non-empty. Both names are written as simple names. They probably clash with same-named types that a using directive now brings into scope, perhaps an Autodesk namespace that defines its own Exception or Interaction. I need to confirm which namespace that is before relying on this reading. I qualify them fully as System.Exception and Microsoft.VisualBasic.Interaction. I prefer that to removing a using or adding an alias, because other code in the file may rely on the conflicting namespace, and sibling files already write System.Exception in the same way.

Behaviour stays the same. The catch still handles every exception, the MsgBox arguments are unchanged, and an empty mErrorText still shows nothing. The same qualification has to be applied in the init code, the editors and ScriptButtonDialog, where Button becomes System.Windows.Forms.Button. A clean build is the main check. A quick test can confirm that a failing formula still shows "#Error#" and that double-clicking shows the stored message.